The material export writes texture real-world offsets (texture_RealWorldOffsetX/Y) with the wrong values. The code converts them from inches to millimetres, but the stored values are in feet, so every exported map offset comes out twelve times too small. The offsets need converting from feet so textures line up correctly in the viewer.

Right now, when a material node has texture_RealWorldOffsetX or texture_RealWorldOffsetY, the value is parsed with double.Parse and passed through ExportUtility.Inches2mm. The comment says offsets are read in inches. But these schema values come in Revit's internal length unit, which is feet. That makes the written OffsetX and OffsetY properties a factor of twelve too small. The fix is to convert with ExportUtility.Feet2mm instead, in both branches, and correct the comment to match. I'm leaving the parse itself alone. It calls double.Parse with no culture, and that fits the utility now reading numbers in the current culture.

Scale values nearby may have the same inches assumption. I still need to look at them before deciding they are fine. A test should build a material tree that has a UnifiedBitmapSchema bitmap carrying texture_RealWorldOffsetX "0.5", then check that the JSON offset comes out as 152.4 mm rather than 12.7.